In the level-unlock animation of ProgressionController, the banner's position tween is stored in a variable named tween2, which says nothing about what it animates. That makes the sequencing of the banner slide and pin return harder to follow. Give it a descriptive name, with no change in behaviour.

This method adds a TweenPosition to the banner of pins_Levels[levelId-1]. It tweens from the banner's current localPosition to Vector3.zero, with a duration of 0.2 and a delay of 0.5, and hooks OnFinishAnimation to its finish. The comment above explains the intent: the banner slides home after the color fade starts, and the pin marker returns when it finishes. The variable holding this tween is called tween2. The numeric suffix only hints at an ordering relative to some other tween earlier in the method, and it forces a reader to match it up against that comment.

I'm renaming the local to bannerTween and leaving every value and the callback untouched. This is a pure rename of a local variable, so nothing outside the method can depend on it. I should check whether other tween locals in the method use the same numbered scheme and probably deserve the same treatment, but I'm leaving them alone here. No test should observe any difference.